The delivery-bill print settings form decides whether a platform is Amazon by comparing its system id with the bare number 5. It does this in two places. That makes the intent hard to read, and the two checks can drift apart from the platform definitions. The check should refer to the named Amazon platform instead of a magic number, with the same behaviour as today.

Today DeleverBillSetCntForm(int sysId) chooses "亚马逊发货单.grf" when sysId == 5 and "发货单.grf" otherwise. Later, the initialisation code clears lblInfo.Text whenever sysid != 5. Both literals mean "the Amazon platform". The rest of the code base probably already has a platform enum, SysInfoEnum in NetShopEngine, with an Amazon member. I'll compare against (int)SysInfoEnum.Amazon in both spots and add the using for NetShopEngine.

Before relying on it, I still need to confirm that SysInfoEnum.Amazon really has the value 5. Otherwise template selection and label handling would quietly change for sysId 5 and for whatever id SysInfoEnum.Amazon has. I'm deliberately not introducing a local constant in this file, because that would just duplicate the platform definition. Behaviour should stay exactly the same, including the existing comments that still say "5". A quick test should check that sysId 5 picks the Amazon template and keeps lblInfo's text, and that any other id picks the generic template and blanks the label.